In the challenge tests, only the select-scene tests have a helper for pressing the Android back key for one frame. The result tests repeat the same three steps inline. Back-key presses should read the same way in every challenge test class, so the sequence is written once and stays consistent.

Right now Escape is a private static method inside ChallengeSelectTests. It sets KeyCode.Escape down, runs one frame with PlayerLoop.RunFrame, and releases the key. ChallengeResultTests does the same thing inline when it checks that the back key pauses. Both classes derive from ChallengeHost, which already holds shared helpers such as Cleared. So the obvious fix is to move Escape into the base class as a protected static method and give it a short doc comment.

I could instead copy the private helper into ChallengeResultTests, but that just moves the duplication around. Moving it up also means removing the private copy in the select tests; otherwise the derived method would hide the inherited one. The behaviour stays exactly the same: the key is held for one frame and released before the next. Existing assertions then pin it down, such as Pausable.pausing being true straight after the press. Other subclasses of ChallengeHost probably have inline copies too, and those are worth a look.